VpnDomainNameAssignment does not hold the native object reference it wraps. When marshaling meets a native instance of this class, there is no wrapper for it to hand back. It should be wrappable in the same way as the sibling VPN classes, such as VpnCustomTextBox and VpnCustomPromptText. Its default interface view should be built only when something first uses it.

The class already has a member that presents _inner as the default interface through dynamic interface casting, plus the ICustomQueryInterface and IDynamicInterfaceCastable plumbing. What it lacks is the state that member relies on: the _inner field and a constructor that takes an IObjectReference. Without those, marshaling has no way to build an instance around a native pointer, and the default-interface code refers to a field that does not exist. The sibling classes in this namespace get the same shape. I am adding _inner and a lazily initialised _default backed by CreateDefaultInterface. I am also adding an internal constructor that narrows objRef with As, using the IID of IVpnDomainNameAssignment's helper type.

Unlike the prompt classes, this class implements no secondary WinRT interface such as IVpnCustomPromptElement. So it needs no _lazyInterfaces dictionary, and adding an empty one would only be noise. Because the class is sealed, IsOverridableInterface simply returns false. The custom QueryInterface path probably calls it and must never treat an IID as overridable. Any public constructors should chain into the new one, and that still needs a look. A test should wrap a native reference, check that the default view is created only on first access and then reused, and check that IsOverridableInterface returns false for any IID.